The list monitor handlers for analog outputs carry clutter that makes them harder to read. A `name` variable is declared well before the code that uses it. `OnChanged` keeps a temporary `ADSValue` local it has no need for. Each `RealValue` is cast back to `ADSValue` to reach its value, and the indentation is off. These handlers should be tidied so they read plainly, with behaviour unchanged.

In the write path, `name` is declared outside the try block and assigned inside it. Within the lines here it is used only inside that try: to build the `$ANOUT[...]` key, set `RawValue` and log through `AddLog`. Declaring it where it is assigned keeps it in a tighter scope. I still need to check that no catch block or later code reads `name` before I move it.

In `OnChanged`, the `adsval` local exists only to reach `.Value`. I can read `sendinfo.ADSValue.Value` directly and cast it to `ArrayList`. In the loop, `((ADSValue)real).Value` is an upcast in practice, so `real.Value` is enough, assuming `RealValue` derives from `ADSValue` and does not hide `Value` with a different member. That assumption needs a quick confirmation. The indices `i-1` and `i - this.lowerBound` stay the same, as do the `factor` scaling and the `format` string. A sibling monitor class has the same `OnChanged` pattern, and I'll clean it up the same way. A test should confirm that the formatted values and the written `RawValue` come out identical before and after.